The time account correction core still uses an outdated month type when it builds the range of months to calculate for automatic corrections. Other parts of the core have moved to the current month type names, and this code needs to follow so it builds and stays consistent. The range runs from the month of the first relevant date to the month before the current one. It must be marked as contract-defined evaluation months, not calendar months, so later consumers resolve the right month boundaries.

Today the method that returns the calculation month range builds a CalculationMonthRangeDto from the month definition of the first relevant date and the month before the current date, tagged MonthType.Calculated. Elsewhere in the core, the month type members are being renamed. Time account months become MonthType.EvaluationMonth, and the calendar case becomes MonthType.CalendarMonth. So the old member here is probably gone or ambiguous, and the file has to move to the new naming. The choice between the two new names matters. Both ends of this range come from MonthDefinitionDto values, and those carry the contract's time account month boundaries, which can differ from calendar months. EvaluationMonth therefore matches what the data means, and it is the same choice the sibling correction code makes when it resolves month definitions. CalendarMonth would silently shift the range edges for staff whose months do not follow the calendar.

I also bring in the TimeAccount model namespace and Itenso.TimePeriod, which types used in this file probably need after the wider rework. I should check that both are actually used and not redundant. The other usages of the enum and of ChangedEventType in this file still need a look for the same renames. A test should pin down that the returned range carries MonthType.EvaluationMonth. It should also check the documented bounds: a first relevant date in March and a current date in July give March to June, with the running month excluded. One case should have month boundaries that differ from the calendar.